The helper in LocalCache that reports whether a pooled clone object is currently in use is named IsUser. That reads like "is this a user?", and it invites misreading at every call site, including the pitfall trigger's enter/exit checks. The same confusion affects BossItem: its accessor that returns a Texture2D is called GetName, so the game-over screen appears to draw a name. These names should be made accurate, the in-use query should be called IsUsed, with no change in behaviour, so the trap and GUI code reads correctly.

LocalCache keeps a dictionary, gameCloneObjectCache, keyed by instance id. The query beneath the comment about whether a clone object is used returns the entry's isUsed flag, and treats unknown ids as unused. Its name, IsUser, doesn't describe that. In PitfallTrigger, both OnTriggerEnter and OnTriggerExit open with LocalCache.IsUser(col.gameObject.GetInstanceID()) OR'd with a long list of tag comparisons. The comment there even says "registered as users", which shows how the bad name has leaked into how people describe the check.

I'm renaming the method to IsUsed and keeping its body unchanged. I won't add a second, well-named alias and leave the old name in place. That would keep the misleading name around as something callers could still reach for. A rename in a small codebase is cheap, and the compiler will flag any caller I miss. The long tag chains in the trigger are tempting to tidy up, but doing so would mix a behavioural-risk refactor into a pure rename. So I'll leave the conditions exactly as they are and only swap the method name in both handlers.

While I'm here, BossItem.GetName returns a Texture2D, so it becomes GetTexture. GUIBloodGameOver calls it inside its loop over bossItemList, passing the result to GUI.DrawTexture, and that call needs the new name too. Other callers of IsUser or GetName elsewhere in the project still need a look. A project-wide search before building is the way to find them, since any leftover reference will simply fail to compile.

Behaviour must not move. For the trigger, a test should check three cases. A collider whose instance id is registered in the clone cache as used should pass the check regardless of tag. An unregistered object with an untracked tag should not pass. A Box or Monster-tagged object should still pass. On the cache side, IsUsed should return false for an id never added and should reflect the isUsed flag for one that is cached. For the GUI, it's enough that the game-over screen still draws each boss item's texture alongside its "x" count.